When a "T" entry is selected and its stored path text is not a valid path, working out its directory throws an exception, so selecting it fails. The selection should go through anyway, with the directory treated as empty.

In the "T" case, I set __G11ResultFullPath_ from the quote-trimmed list entry, then call Alphaleonis.Win32.Filesystem.Path.GetDirectoryName on that same trimmed string to fill __G11ResultDirectory_. After that the text box is updated and __G11ResultCommand_ is set. If GetDirectoryName throws, probably because of odd characters or a malformed path, none of those later steps run. The entry can hold anything, not only clean file paths, so a throw there is plausible.

I'll wrap only the GetDirectoryName call in a try/catch and fall back to an empty string. That way the full path, the text box and the command still get set. I'm using a bare catch and not a narrower exception type, because the library's exact exceptions probably vary and any failure here should just mean "no directory". I still need to check that later code accepts an empty __G11ResultDirectory_. A test should pick a "T" entry with an invalid path and confirm no exception escapes, the directory is empty, and the command is still set.